The prize draw tests in PrizeTests carry a "J19" tag. It appears as a prefix on every test method name and in the comments that describe the flow. The tag is an internal label that tells a reader nothing about the behaviour under test, and it clutters test output. The test names and comments should describe only the behaviour: the draw takes coins and unlocks a prize, the controller picks the last prize, the draw is refused without enough coins, and the draw says so when nothing is left. What the tests check should stay exactly as it is.

The prize tests cover four behaviours. The draw takes 200 coins, reveals and unlocks a prize, equips it on use and restarts. The controller picks the last remaining crate. The draw is refused with fewer than 200 coins. The draw reports that there is nothing left to win. Each test method starts with "J19_", and the class comment and the one-prize comment open with "J19". The label adds nothing that the rest of the name doesn't already say. It also makes the runner's output and any name filters depend on an opaque code rather than on the behaviour.

I'll drop the prefix from the four method names and the tag from the two comments. I'll capitalise the sentence that now begins each comment. The names themselves already read as full behaviour descriptions, so there's no need to reword them. The test bodies stay the same: the coin amounts of 250, 150 and 500, the assertions, and the log check that ignores ArmorEffectsController.UpdateState errors. That keeps the rename purely cosmetic. The two refusal tests keep opening the prize screen the way the shop's prize button does.

The label is probably used in similar tests elsewhere, but only this file changes. Anything that filters tests by the old "J19_" name, such as a script or a CI filter, still needs a look so it doesn't silently match nothing. After the rename, the same four tests should still be discovered and pass. Nothing new needs pinning down, because the behaviour being tested doesn't change.